The Kadaster address lookup calls `.ToString()` on the string it already gets back from `GetStringAsync(...).Result`. That call does nothing and only makes the code read as if a conversion were needed. The response body should be used as-is, with lookup behaviour unchanged.

The lookup builds an "adressen?postcode=…&huisnummer=…" query and blocks on `client.GetStringAsync(...)` through `.Result`. It then calls `.ToString()` on that value before passing it to `JsonConvert.DeserializeObject<AdresIOHalCollection>`. `GetStringAsync` already yields a string, so the `ToString()` returns the same instance and only adds noise. Dropping it is the whole change. The blocking `.Result`, the unencoded concatenation of postcode and huisnummer, and the catch that handles a non-success status all stay as they are. Those are separate concerns and would widen a purely cosmetic edit.

On edge cases: if `.Result` ever yielded null, `ToString()` would have thrown a NullReferenceException, while without it null would go straight to the deserializer. In practice the body comes back as a string and not null, so behaviour should be the same. A test should confirm that a normal JSON body still deserializes into the same `AdresIOHalCollection`, and that a failing status still ends up in the catch path.